Two Miscellaneous Options have no effect on statements inside converted methods. With "method overloads for optional parameters" turned off, the C++ default values simply vanish, so `add(1)` stays `add(1)` against a Java `add(int a, int b, int c)` and will not compile. Such calls should carry the omitted defaults, e.g. `add(1, 2, 3)` and `add(1, 5, 3)`. With the diamond syntax option on, local variables still get the full type arguments repeated. They should read `java.util.ArrayList<Integer> v = new java.util.ArrayList<>();`, including nested generics and pointer-initialised `new` expressions.

Right now the call-handling loop finds a callee's declaration by requiring `CPlusCodeAnalysis.GetParameterCount(candidate) == count`. A call that leaves out trailing defaulted arguments therefore matches nothing and is skipped with `continue`. That is the root cause: a shorter call is never recognised as a call to a function with defaults. I'll switch to `GetParameterCounts`, which gives both a total and a required count, and accept any candidate where `required <= count && count <= total`. This needs that helper to exist, or to be added, in the code-analysis class. The rest of the loop can keep working from the matched declaration.

Once a match is found and `Options.JavaOutput.Use_Method_Overloads_For_Optional_Parameters` is off, I fill in the missing arguments. I split the declaration's parameter list once and reuse that split for the template-parameter loop. For each parameter from index `count` onward I take its default value through the parameter parser; that parser's name is unclear, but it exposes `DefaultValue`. I insert the values just before the call's closing bracket, found with `Brackets.FindClosing`. A zero-argument call needs no leading comma. `callArguments` must be re-read afterwards so later template inference sees the full argument list. When the overload option is on, calls stay as written, because the declaration side generates the overloads and the rest of the loop runs as before.

For diamond syntax, the declaration path already builds `statement` as `name = new Type<...>(...)` when it adds a default initializer. When `Use_Diamond_Syntax` is set, I strip the contents of the first angle bracket pair, using `MatchingClose` so nested arguments such as the map's `<Integer, java.util.ArrayList<Integer>>` are removed as a whole. Besides the option, the guard has three parts. The statement must start with `name + " = " + Keywords.New + " "`, so a comparison elsewhere is never touched. The `<` must exist. It must also come before `(`: when there is no parenthesis, `IndexOf` returns -1 and the check fails, which is the safe direction. The declared type keeps its arguments because it is prefixed separately afterwards.

Tests should drive the real dialog and conversion. For overloads on, `add(1)` and `add(1, 5)` stay as written and the overload bodies appear. For overloads off, the output has a single `add(int a, int b, int c)`, and the calls become `add(1, 2, 3)` and `add(1, 5, 3)`. For diamond syntax, check a plain vector, a nested map, and a `new` assigned to a pointer.